The menu button handlers pass bare numbers to MenuBtnManager, for example powerControl(1) and collect(2). A reader cannot tell which power action or which collection type each call asks for. The calls should state their meaning, so the screens are easier to check and harder to mix up.

In the Maintenance state this handler calls powerControl(1), which is the reboot path. In the Collect state it shows frmConfirmCollect with COLLECTAMOUNTMSG, stores the destination and the IF cassette choice in CollectInformation, and then calls collect(2) for the amount reference. The sibling handler uses 0 for shutdown and 3 for the rest collection. Its comment even explains its own literal by pointing at this one. That is the real problem: the meaning of each value lives in comments and in comparisons across files. I'd rather not add comments to each call site. I plan to use named values shared across the project instead, PowerControl TYPE_REBOOT and CollectFlag AMOUNT here, matching the REST and SHUTDOWN names elsewhere.

The behaviour has to stay exactly the same. The constants must equal 1 and 2 and keep whatever type powerControl and collect accept, so their signatures probably need a look. I'll update the comment that names collect(2). A test should check that the Maintenance state still requests reboot and that confirming collection passes the amount flag.